The SAX-style XML parser in ZalsaRen.Common.Xml only reads documents from a file path. Callers that already hold XML text in memory would have to write it to a temporary file first. Parsing from a string should work the same way, with the same handler events and the same settings.

Today the parse entry point builds XmlReaderSettings with DtdProcessing.Ignore and IgnoreWhitespace false. It opens an XmlReader on xmlDocumentPath and, inside the using block, calls handler.StartDocument and loops on reader.Read to dispatch events. That read loop is tied to the file-based reader. A string overload should not copy the loop, because two copies would drift apart. So I'll move the body into a private Parse(XmlReader, IXmlSaxHandler). Both the path method and a new string method will build their own reader with identical settings and hand it over.

The string version wraps a StringReader and turns a null input into an empty string, so it doesn't throw on null. An empty document will then fail as it would from an empty file. The inner brace block can stay as it is. A test should feed the same XML through both entry points and check that the event sequences match, including whitespace-only text nodes and a document with a DOCTYPE.